Printing archived POS transactions and close-day copies is gated on a right identifier (Right.PosTransactionArchive) that no longer matches the rest of the POS rights handling. The check should use the right for printing POS transaction and close-day copies, the same way the card-void managers check their rights.

Manager first checks whether host.User.Rights contains Right.PosTransactionArchive. It then casts that entry to bool. True means the user prints under their own Ptr. False means the Albeno.Pos.UI.Forms.Rights approval dialog opens so another user can authorize, and its Result becomes fk_Kasir. The sibling void-last managers are being moved off their old identifiers (P.Pos_Void_Last_Transaction and an AuthorizationItemType cast) onto Rights.RightPosTransactionVoidLast. This manager should follow the same pattern and use Rights.RightOnPrintPosTransactionAndCloseDayCopy.

The key has to change in three places: the Contains check, the indexer, and the value passed to the dialog. If any of them still used the old key, the approval would be requested for a different right than the one checked. I keep the dialog's fully qualified type name, because it is unclear whether a bare Rights here would resolve to the form or to the constants. The prompt text and the control flow stay as they are. A test should cover both paths. A user whose entry is true should get fk_Kasir equal to their own Ptr. A user whose entry is false should get the dialog for this same right, and fk_Kasir should be taken from its Result.